The layer grid code no longer builds against the current stackup model and toolchain. The selected-layer expression has no usable type, the reordered layer sequence can't be assigned back to its variable, and the stackup-type switch uses enum names that no longer exist. The grid should compile again and keep its current behaviour: selection, layer ordering and insert coercion for standard and PE-style stackups.

Three things in LayerGrid fail to compile. When the selected layer is rebuilt from SelectedEntityId and StackId, the conditional pairs a bare null with new LayerId(...) and assigns the result to var. With no target type, the compiler can't find a common type, which probably means LayerId is a struct. Casting the null branch to LayerId? gives the expression a nullable type. The null-when-either-is-null rule and the one-way pairing with OnSelectedLayerIdChanged stay as they are. In the reordering branch, Concat yields an IEnumerable, but layers is probably declared as a list. Calling ToList fixes the assignment, and it also materialises the reordered sequence once, so later filtering of hidden and disabled layers does not re-run the SkipWhile/TakeWhile chain.

The StackupType members are now named Standard and Printed. StandardStackup maps to Standard, and the case that calls CoercePEStackInsertOperation moves to Printed. I still need to check that Printed really is the type the PE coercion is meant for, and that other types still fall through without coercion. Related code probably needs the same fixes, such as calling Enumerable.Reverse explicitly on arrays. A test should cover selection becoming null when StackId is null, the reordered layer order, and that insert coercion still fires for both stackup types.